Several test classes (the pick-up, arena, tank and turret tests) each declare the same private static property that looks up the VoxelArenaManager on the "SimulatorManager" object. The lookup is copied four times, so if the manager's object name or the way it is found changes, every copy has to be edited by hand. One test even inlines the lookup instead of using its class's property. There should be a single shared way to reach the arena manager from any test, and all the tests should use it. Test behaviour must stay the same.

Right now PickUpTests, ArenaTests, TankTests and TurretTests each carry a static Arena property whose getter calls Play.Find<VoxelArenaManager>("SimulatorManager"). In PickUpTests one test also skips its own property and writes that Find call out in full to get activeAiTransforms[0]. The string "SimulatorManager" is repeated in every copy. The copies are identical, and Play is already the shared test helper: it owns Find<T>, Scene, Run and Logged. That makes it the natural home for one Arena accessor.

I'll add a static Arena property to Play that calls its own Find<VoxelArenaManager>("SimulatorManager"). Then I'll delete each per-class property and point every use at Play.Arena. That covers greenTextLabel, UpdatePlayerHealth, activeAiTransforms, allAiTransforms, UpdateScore, the label fields and inactivePosition. I could instead keep the local properties and have them forward to Play. That would still leave four trivial wrappers, so I'll drop them. It has to stay a property and must not become a cached field. Tests call Play.Scene repeatedly and each scene load brings a fresh SimulatorManager, so the lookup has to run on every access, just as the old getters did. Caching would return a destroyed component after a scene reload. The TankTests comparisons against TankArenaManager.Instance stay as they are. Only the VoxelArenaManager side changes.

While touching the tests, MenuTests has a property named Boost that actually returns the PlayerCar's AudioSource, which the pause and options tests use as the engine sound. The name is misleading, so I'll rename it EngineSound. None of this should change behaviour. The existing assertions in all these classes pin down the outcome, and no new test is needed. The suites should pass unchanged once they compile. I'll also search the rest of the tests for any other inline "SimulatorManager" lookups that should switch to the shared accessor.